When a user pastes a SharePoint list URL, such as one containing /Lists/Tasks/AllItems.aspx, the site address is computed wrongly. Process_URL keeps the /Lists/... part, so the result points inside the list rather than at the site root. A list URL should reduce to the site address, just as page and library-form URLs already do.

Process_URL trims the input and strips a trailing tail that starts with /_layouts/, /Forms/, or a final path segment ending in .aspx. It then trims the end slash. Suppose a list URL like …/sites/x/Lists/Tasks/AllItems.aspx goes in. Only the /AllItems.aspx segment matches, because /[^/]*\.aspx.* allows no slash before .aspx. The result is …/sites/x/Lists/Tasks, which is not a site. Document libraries behave because their views sit under /Forms/, but lists put views directly under the list folder, so nothing catches them.

The fix is to add /Lists/.* as another alternative in the same case-insensitive pattern. Regex alternation tries each branch from the leftmost starting position, so the /Lists/ match begins earlier than the .aspx segment and wins. That removes the whole list path. A bare …/Lists/Tasks with no page also reduces to the site. Tests should cover a list view URL, a bare list URL, and lowercase /lists/. They should also check that existing /_layouts/, /Forms/ and .aspx cases still resolve as before.